The test project no longer builds. The form tests read the working directory through a DeviceStand instance, but that directory is a static member of DeviceStand, and C# rejects reaching a static member through an instance. Every WriteNumberTools form test fails to compile as a result. I want the tests compiling and running again against the same directory as before, with no change to what they check.

The form-setup helper opens a DeviceStand in a using block. It copies the config file into device.Dir, points SystemConfig.ProgramName and Global.workPath at that directory, and then opens FrmMain. The IMEI test also builds numbers.db under device.Dir. Dir is probably declared static on DeviceStand, since nothing else changes alongside this fix. Reading a static member through the instance `device` is therefore a compile error, which is what breaks the build. The fix is to read it through the type, as DeviceStand.Dir, at each of these spots.

I could make Dir an instance member instead, but that means changing DeviceStand itself, and other code that uses it as a shared location may depend on it being static. That still needs a look. Keeping the fix inside the tests is the smaller step. The using block and the `device` lambda parameter stay as they are, because creating and disposing the stand probably prepares and cleans up that directory and the device connection. Global.workPath keeps its trailing "/" suffix. A working fix shows up as the tests compiling again, the config copy and numbers.db landing in the stand's directory, and the existing assertions, such as the "imei length < 14" message, still passing.